The model service code reads query results through several differently named helper methods that seem to do the same job: fetch rows for a SQL string and return an awaited SqlDataReader. In this file every read still goes through Utils.GetDTRAsync, while other model files already use the shared reader helper on Utils. This inconsistency makes the data layer harder to follow and maintain. The hotel manager and parking location split lookups should use the same reader entry point as the rest of the models, with their query results unchanged.

In this file, the three HotelManager lookups and the ParkingLocationSplit view lookup each build a SQL string and pass it to Utils.GetDTRAsync. They await the SqlDataReader and hand it to a DTO mapper. The first builds its string from HotelManager.ALL(searchTerm, skip, top), the orderBy text and an EntryID filter. The second uses the bare ALL query. The third appends orderBy. The fourth uses ParkingLocationSplit.VIEW(). Other model files do the same thing through different names, such as FillDT, SQLExecDR and GetReaderAsync. At least one of them, PaymentCheckout, already calls Utils.V. The cause is drift, not a behavioural bug, and the fix is to point every read at Utils.V.

I keep each query string exactly as it is and change only which helper receives it. That means the same concatenation order and the same invariant-culture formatting of entryID. A wrapper or a rewrite of the queries would widen the change for no benefit. The main thing to confirm is that Utils.V accepts a single string and returns Task<SqlDataReader>, because every call here depends on that. Across the codebase, the write paths are moving the same way: updates go to K, deletes to M and inserts to I. After that, GetDTRAsync and the other old names probably have no callers left, but that still needs a look before anyone removes them.

A test should confirm that each of the four methods returns the same list contents as before for a known EntryID and search term. For the ordered variants, it should also confirm that ordering and paging still apply.